Editing an opened workbook and saving it with Ctrl+S needs to work end to end and stay covered by a UI test. The file should be written back in place, the status line should read "Gespeichert: Daten.xlsx", and the document should end up clean. Save currently raises DirtyChanged from a background thread, which the main view cannot safely handle.

When WorkbookDocument.Save finishes, it sets FilePath and _savedStateId, clears _dirtyWithoutHistory, and then calls RaiseDirtyIfChanged. The main view probably awaits Save off the UI thread and only then updates its title. So any DirtyChanged handler that touches the UI would run on the wrong thread. I plan to drop the event from Save and only set _lastDirty to false. Marshalling the event back to the UI thread inside the document would be the other choice, but the caller already refreshes the title after the await. Because _lastDirty is reset, the next edit still raises DirtyChanged as usual.

The test needs to pin down the whole flow. It creates a new workbook, saves it to a temporary path, opens that file through OpenLocalPathAsync, and checks that DisplayName is "Daten.xlsx". It then types 5 and presses Ctrl+S, waits until the status text appears, and asserts that IsDirty is false. Finally it reopens the file and checks that A1 holds 5.